The material-sync code for the viewer carries some clutter. A redundant float cast sits on each colour channel before dividing by 255.0f. A texture-board object is created in the per-material loop and never used. A boolean is wrapped in a pointless ternary. This should be tidied without any change in behaviour.

In SetVmColor each byte channel of a System.Drawing.Color is cast to float before division by 255.0f. The divisor is already a float, so the byte is promoted anyway and the cast adds nothing. The result, for example about 0.502 for 128, is the same, and dropping the casts keeps the comment and the arithmetic easy to read. In SynchronizeMaterialsWithVm a VMFileLib_TexBoard named bd is created for every material and never read, so I drop it. If its constructor had side effects, those would go with it. That probably isn't the case, but I should check the type before relying on it. Elsewhere, a comparison of write-time ticks already yields a bool, so the `? true : false` wrapper can go.

This is a cleanup only, with no intended behaviour change. The value worth pinning down is that SetVmColor still maps 0, 128 and 255 to the same floats as before, and that synchronized materials keep their ambient and color values.